The filter-building methods in this data-access class hand back a command that is already disposed. They build it inside a using block and then return it from inside that block, so callers get an object whose connection binding and parameters may be torn down. Callers need a live command they can extend and run.

Each of the three filter builders creates an IDbCommand through Motor.CrearCommand(cnBD). They wrap it in a using statement, append " AND ..." clauses with parameters from Motor.CrearParam, and return dcSelFiltro from inside the block. Returning from a using block still runs Dispose on the way out, so whatever the caller receives is already disposed. Whether later use of it fails depends on the provider, which makes this fragile. The methods are factories, so ownership has to pass to the caller and the method must not dispose the command itself.

The smallest fix is to drop the using in each method and assign the command to a plain local. I keep the existing brace block so the body, comments and clause order stay as they are. That includes the Responsabilidad clause being appended before the CODROL clause, which fixes the parameter order. Callers now own disposal, and I should check the call sites to make sure they dispose the returned command. A test should confirm that the returned command can still be executed with its CommandText and parameters intact, and that an empty value adds no clause.